When the log file cannot be opened, the logger holds messages back and writes them once the file opens again. That recovery only works once: after the first catch-up, a second outage can break logging or leave the logger stuck in its error state. Logging should survive any number of outages without losing or repeating messages.

Right now WriteOutLogBuffer writes every buffered line to the file and then sets gLogBuffer to null. Any later attempt to buffer lines would probably hit a null list. Also, UpdateFileName opens the StreamWriter, records gLastDayOfFileLog and flushes the buffer, but never clears gFatalError. So after a failure the logger likely keeps acting as if it is still broken, even though the file is open again.

My fix is to create the list once where the field is declared, clear it after flushing instead of dropping it, and reset gFatalError as soon as the stream opens. I prefer clearing over making a new list on every failure, because then the list is never null. I still need to check where gLogBuffer was created before and whether any code tests it for null, since that test would now always pass. I should also look at what gFatalErrorTime is used for after a reset.

A test should make the file fail, log some lines, let it reopen, and make it fail and reopen again. Each batch should appear exactly once, and nothing should throw.